The launcher's behaviour around starting Racer needs to be held in place by tests. Clicking Start Racer with neither a car nor a track chosen should only tell the user "You didn't selected something!" and leave racer.ini exactly as it was. Toggling the show-menu checkbox should flip the menu line in racer.ini between 0 and 1, with no dialogs.

The racer tests cover only a normal launch today, where the log confirms the track loaded. Two user-facing paths have no coverage. One is pressing btnStrtRcr with nothing selected, which should warn and not touch racer.ini. The other is chkMenuDisplay, which writes the menu setting back to the ini. A slip in either one quietly damages the user's config, so I want both pinned down. For the empty selection I copy the stub with CopyStub and read racer.ini before the click. I check that the only dialog text is the warning, quoted exactly as the form shows it, and that the file afterwards matches line for line.

For the menu toggle I use a NewRacer root, where the checkbox starts checked and menu=1 is probably the first ini line. PerformClick does not exist on CheckBox, so I call the protected Control.OnClick through reflection to act like a real click. The first click should raise no dialogs, write "menu=0" as line 0 and uncheck the box. A second click should write "menu=1" back, which shows the toggle works both ways.